In the second cutscene's wheel-spin handler, the local that holds the dominant swipe component is called `speedVector`. It is neither a vector nor a speed. It is a signed distance along one axis, and the real speed is worked out from it later. The misleading name makes the spin-speed and direction logic harder to follow. It should get a name that says what it holds, and behaviour must not change.

When the swipe ends, the handler picks whichever of `dX` and `dY` has the larger absolute value and stores it in `speedVector`. It then divides that by the clamped elapsed time and by 80 to get `speed`, and flips the sign depending on which side of the wheel centre `spinEndPoint` lies. So the value is a one-axis swipe distance, and calling it a "speed vector" clashes with the `speed` variable computed from it. I'm renaming it to `swipeDistance` because that matches the existing comment's example, which treats it as a 240-unit swipe. I'm renaming rather than restructuring, for example tracking a boolean for the chosen axis, so the change stays a pure rename with no change in behaviour.

The sign test compares `swipeDistance == dX` and `swipeDistance == dY`. When `dX` equals `dY`, both comparisons are true, as before. The rename keeps that exactly and does not fix it here. Every use is local to this block, so nothing else needs updating. A test should confirm that spin speed and direction for the same swipe inputs match what they were before.